When a single image is burned, verified or dumped across all flash chips, the SPI driver splits it into per-chip temporary files. Today a bare file name such as "image.bin" puts those parts at the root of the drive instead of beside the image. If a chip command fails, or a result check stops the run early, the parts are left behind. A failed split or join can also leave the image file open and locked. Temporary parts should sit next to the image and be removed on failure, and the image should stay usable for a retry.

The whole-chip paths split one given file into per-chip temporary files, run ExecuteSpiCommand per chip, and then call PostSpiOperationHandleFiles. The temp names come from String.Format(@"{0}\{1}temp{2}{3}") with Path.GetDirectoryName of the given file as the first part. For a bare name like "image.bin" that directory is an empty string, so the result is "\imagetemp0.bin", a rooted path on the current drive rather than the current folder. I'll build the name with Path.Combine on the directory and the formatted stem, so an empty directory yields a relative name beside the image and a real directory behaves as before.

Cleanup only happens in the post step, so any exception from ExecuteSpiCommand skips it and the parts stay on disk. ExecuteSpiCommandToWholeChipReturnBool is worse: its own summary says that when a chip's first result byte is not TRUE_VALUE it returns false without the post step, so the parts are left even without an exception. For that early return I'll call PostSpiOperationHandleFiles before returning false, so it goes through the normal file handling, and I'll update the summary to match.

For exceptions I want the parts deleted but not joined, because joining half-written dump parts into the target would be misleading. A finally block calling the post step would do exactly that, so instead I wrap each ExecuteSpiCommand call in try/catch, delete the split files, and rethrow with a bare throw so the service error and its stack come through unchanged. The deletion goes in a small static helper. It must do nothing when no split happened: when givenFilesName is null or empty, or when one file per chip was given (the lengths match), those files belong to the caller and must not be deleted. File.Delete doesn't complain about a part that was never written, which matters for a dump where only names were prepared.

The split and join routines open FileStreams and close them by hand at the end of the try. If anything throws midway, say a target path that can't be opened, the source stream is never closed and the image stays locked until finalization, so a retry or a rewrite of the image fails. I'll move both routines to nested using blocks for the source and each target. The buffer sizing with integer division stays as it is; the summary already documents the lost remainder, and that isn't what I'm fixing here.

Other files move with this: the path separator constant used when converting list-file paths is probably meant to be a backslash rather than a space, the TTK2 interface close should release partially opened interfaces, the service retry should stop on its last attempt, and the key-pair loop bound needs tightening. Those are separate fixes, but the new test probably relies on the service connection failing promptly instead of retrying forever.

The test should run in a fresh temporary folder set as the current directory and use the bare name "image.bin". After a Burn across all chips that fails at the service, the folder should hold only "image.bin", which proves the parts were created beside it, not at the drive root, and then deleted. Then a directory named "imagetemp1.bin" should make the split fail on Verify with the "Faild in split files" message. Rewriting "image.bin" afterwards should succeed, which pins down that the source stream was closed despite the failure.